The self-page tests keep their own copy of the request helper. They send some commands by raw numbers (106000, 302007) and cast every error reply to NetMsg by hand. This duplicates the project's shared request code and hides which commands are meant. The other-player profile test also opens PlayerInfoPage directly by its page string, a route no player takes. The tests should send every command by its NetworkCmd name through the shared helper. The profile test should reach the veteran's profile the way a player does, by tapping the name on that player's world chat line, so it checks the real path.

Right now SelfTests defines a private static Send that takes a uint id and string pairs. It builds a NetworkArgument, calls NetworkHandler.Instance.Request with callbacks that store either the message or the error, runs frames until a reply arrives, asserts it is not null and returns it as object. Every caller that reads the reply then casts. Most calls pass (uint)NetworkCmd values, but the title and gift-code tests use the bare numbers 106000u and 302007u. Every refusal check casts to NetMsg before reading .msg.

The project already has a Requests class with a Send of its own. I want these tests to use that rather than a private copy, so I'll add using static Requests and delete the local helper. I still need to confirm what that Send looks like. My reading is that it takes a NetworkCmd directly and returns the NetMsg base type, so .msg can be read off the result without a cast. The typed replies (ServerToken, ServerListMsg, CreateMsg, CheckinMsg, IntListMsg) keep their explicit casts, which fits if they derive from NetMsg. I also need to check that it waits for the reply the same way, by pumping EngineHost frames with a time limit, or that it gives an equally clear failure when no reply comes. Otherwise a timeout would turn into a null reference further down.

With commands passed as enum values, the raw numbers have to become names. I take 106000 to be NC_MSG_TITLE_ACTIVE, going by the title id and pos arguments, and 302007 to be NC_MSG_REWARD_CODE, going by the key argument. I should check that those enum members really carry those values. Otherwise the title and code tests would quietly send a different command and fail on the error text rather than on a plain mismatch.

The bigger change in behaviour is in the other-player test. Today it calls ui.ShowPage("PlayerInfoPage&" + veteran), a string route that skips the chat view entirely. A player gets there by tapping a name on a chat line. So I'll put a ChatInfo for the veteran into Single<ChatMsgData>.Instance.UpdateChats, giving it uid veteran, name "Veteran", cid 1 and the other fields a chat line needs. Then I'll show ChatPage and call Single<TimerMgr>.Instance.Update(0f) once, since the channel's lines are probably laid out by a timer and not at once. After that I run frames until a ChatInfoNode shows up under the page, and click its playerImfo.nameLabel. The odd name playerImfo is the node's own field, so I use it as it stands. From there the existing steps stay as they are: get PlayerInfoPage, wait for mUserInfo, and check that the name reads "Veteran".

There are a few edge cases. If a single timer tick isn't enough to fill the list, the Run loop around GetComponentInChildren covers it, and it gives up after the ten-second limit. If that happens, line stays null and the click throws. That is an acceptable way to fail, but a clear assertion would be nicer. The chat store is a singleton, so this line may stay around for later tests in the same fixture. I should look at whether anything else reads the world channel and might see it. The header comment also needs a small update to say the profile is opened from its chat line's name.

The tests should then pin down that every command goes by its named NetworkCmd value, and that the refusal texts (HeadFrameLocked, TitleNotOwned, CodeUsed, CodeNotExist) come back unchanged through the shared helper. They should also check that tapping the chat line's name opens PlayerInfoPage loaded with the veteran's data, so the chat-to-profile hand-off is covered and not only the page itself.